The WAV-writing code in Tinks stores the data-chunk byte count in a local named `data_`, right next to the `BinaryWriter` named `data`. The two are easy to confuse. Give the count a clear name so the header code reads plainly, with no change to the output bytes.

Inside the `using` block, the writer is called `data`, and the byte count of the sample payload (`count * 4`) sits in a local called `data_`. That count is used twice: it is added to 36 to form the RIFF chunk size, and it is written again after the "data" tag. Because the trailing underscore is the only thing separating it from the writer, a reader can mistake a size write for something done to the stream. I'll rename the local to `dataSize`. Renaming the writer to something like `writer` would also work, but it appears on most lines of the block and would make the edit much larger. Changing the one integer keeps the edit small and makes clear what it holds.

Nothing about the behaviour changes: the same values are written in the same order. Both uses of the local have to be updated together. A test that compares the header bytes, checking that the RIFF size equals 36 plus the data size and that the data size equals count times 4, would confirm the output stays the same.